The test ContactListsItsAddressesWithTheirPlaces reads its contact back with db.Contact.Single(), so it fails whenever the database already holds other contacts, for example ones left by other tests. The test should find only the contact it created and pass regardless of existing data.

Right now the test creates a contact with a fresh Guid.NewGuid() passed inline to Contact.CreateContact, saves it with two addresses, then opens a second Repository.dbConnection and calls db.Contact.Single() with no predicate. Single throws as soon as the Contact table holds more than one row. Whether that happens depends on what other tests leave behind and in what order they run. The assertion is really about this one contact, so the lookup should be scoped to it.

I'll keep the generated Guid in a local uniqueId before the first using block and pass it to CreateContact. In the read-back block I'll call Single(c => c.UniqueId == uniqueId). The UniqueId column is probably meant to identify a contact, which makes it a better key than the email or first name, since other tests may reuse those. Clearing the table in the test would also work, but it would interfere with other data. The address and place assertions stay the same. The test then pins down that this contact's addresses, once sorted by street, come back with their back-references intact.